In the velocity bar update of DisplayBars, the local gradient brush is called `velocityBush`. That is a misspelling of "brush", and it makes the code look careless. The same kind of poor naming shows up elsewhere in the client's flight controls. Some locals are named for something other than what they hold, and some throwaway locals exist only to be reassigned. I want these names to say what each value is, so the code is easier to read and maintain. Nothing the user sees should change: the bar should still fill green up to the current speed and end in a hard edge.

The velocity bar is painted by building a `LinearGradientBrush` in a local named `velocityBush`. It adds a dimmed green stop at 0.0. In starspace it then adds a green stop and a black stop, both at `Velocity / MaxImpulse`; otherwise it adds both at `Velocity / MaxRedline`. The two stops share one offset, which gives the fill its hard edge. Finally the brush is assigned to `VelocityCanvas.Background`. The only problem is the name: "Bush" is a typo for "Brush".

I'm renaming the local to `velocityBrush` at every use: the declaration, each `GradientStops.Add` call in both branches, and the final assignment to the canvas background. I'm keeping the local rather than building the brush inline in the assignment, because the stops are added conditionally after it is created. The computed offsets, the colors, the `clr.G = 64` tweak and the `gridMarkOffset` logic all stay exactly as they are. Every reference has to change together or the method won't compile, so the compiler will catch any I miss.

The same pass covers related naming in the other flight controls. In RightPanel, the `u` and `c` temporaries go away and `GeneratePlanetStats` takes its parameter as `panel` instead of `planet`. In FlightView, `location` becomes `canvas`, and `viewScale` and `viewScaleY` become `clipWidth` and `clipHeight`, because they are clip dimensions and not scales. In the imp-star menu, `starYou` becomes `impStar`. Enum comparisons in two files also move away from numeric casts. One is `(byte)` comparisons of `ClientState` and `LastDrawType`. The other is the `>= 35` check in ComputerMenu, which becomes `>= ClientState.Flight`. That last one only holds if Flight is 35, which I should confirm before relying on it.

No behavior should change. There is no real edge case in the brush rename, since it is purely a local. A test here would mostly pin down that the velocity background still has the dimmed green stop at 0 plus a green and black pair at the same offset, computed from velocity over MaxImpulse in starspace and over MaxRedline otherwise.